The test game driver still prints frame, state and script-step progress to the console whenever the TRACE environment variable is set. That debug tracing has served its purpose and now just clutters the driver, so it should be removed and Draw left doing only its real work.

Right now Draw increments Frame and, when TRACE is set, writes a line with the frame, State and the script's Done count. It does this whenever the state differs from LastState, every 600 frames, or when the script step differs from the last one traced. To notice step changes it keeps a tracedStep field, initialised to -1, and updates it on every frame where a script is set. Neither the field nor that update does anything apart from the trace, so both go along with the console line. LastState is still assigned each frame, because it is a public field that other code may read. The step callback and the maxFrames exit logic stay exactly as they are.

I'm removing the trace rather than putting it behind some other switch, since it was temporary debugging help. Nothing else in the file should refer to tracedStep, but I'll search to be sure. There is no new behaviour to test. The existing driver tests should still pass, and they should no longer print any progress lines even when TRACE is set.